The level 3 test in GameControllerTests checks pause/resume and help/continue unevenly. After leaving help it asserts that Controls[0], Loading and Progressbarpanel stay hidden. After resuming from pause it never checks this. So a regression where resuming brings back the start controls or loading UI would go unnoticed. Both overlays are meant to behave the same way: hide the gameplay UI and freeze time, then restore it fully. The test should hold both to the same expectations while still checking the level 3 help text.

Right now the test calls gc.Pause, checks that Panels[3] is shown, that Controls[3], Map and Panels[0] are hidden, and that Time.timeScale is 0. It then calls gc.Resume and checks the reverse. Next it does almost the same for gc.Help and gc.Helpcontinue with Panels[5]. Only the help path also asserts that Controls[0], Loading and Progressbarpanel stay inactive once play resumes. That check is missing on the resume path, and the two blocks are written out separately. The duplicated code makes this easy to miss and easy to let drift further.

I'll fold both cases into one loop over tuples of (enter action, leave action, panel index): (Pause, Resume, 3) and (Help, Helpcontinue, 5). Each pass runs the same assertions, so the two paths can't diverge again, and resume gains the missing loading and start-controls check. The Helptxt assertion ("Objective of level 3") doesn't fit the shared body. I'll move it after the loop. It then checks the text after Helpcontinue rather than right after Help. That is a slightly different claim: the text must still be set once the help panel closes. I think that's acceptable, and probably stronger.

Order matters. Pause and resume run first, so the help pass starts from a resumed state with timeScale back at 1. The assertions pin down panel visibility, the hidden gameplay UI, and the timeScale value on both sides of each toggle. Separately, the standalone Program that drives level 3 now sets Levelunlocked and steps frames until Panels[4] is active before reading the objective. That's related work I'm keeping in step.